Loading rows through this query mapping fails when a row has no parent object or no container. Those columns come back null, and the mapping cannot hold null for them. Such rows should load, with the missing parent or container kept as empty rather than causing an error.

In this query-mapping class, ParentObjectId and ContainerId are plain int, while IconId and ObjectId beside them are already int?. When the underlying query returns NULL for either column, as it probably does for top-level items with no parent or no container, Entity Framework cannot put null into a non-nullable int. Materializing the row then fails. Changing both properties to int? is the direct fix, and it matches the nullable columns already in the class. Mapping null to 0 in the query would hide the difference between "no parent" and a real id, so I would rather not do that.

Every caller that reads ParentObjectId or ContainerId as an int still needs a check, because it will now have to handle a missing value instead of assuming one. FeedbackId stays an int, and I am leaving it alone unless the query can also return null for it. A test should load a row whose parent and container are null, confirm it loads with both properties null, and confirm that rows with values still load them correctly.